Formatting a formula that holds a decimal literal prints its string argument as a bare number whenever it looks numeric. That text probably reads back as a different kind of number than the decimal literal it came from, so formatting and parsing do not round-trip. A formatted formula should always parse back to the same node. The completion code that offers functions is also harder to read than it needs to be, and FormulaChecker exposes a ScopedFunctions property that appears to be unused. Both should be tidied up without changing which functions are offered.

In Format, a FormulaFunctionCallNode for FormulaFunction.DecimalLiteral with a single FormulaStringNode argument has its own arm. When ReadNumber finds something in the string and every character is an ASCII digit, '.' or '-', the arm returns the string itself. The result looks neat, but the text no longer says it is a decimal literal. Reading it back probably gives a plain numeric node, not a DecimalLiteral call, so the round-trip breaks. I'll drop that arm. The generic FormulaFunctionCallNode arm then handles these calls: the identifier from FormulaBuilder.GetIdentifier followed by the formatted parameters. That keeps the decimal literal explicit. The cost is more verbose output for decimals. I prefer that to tightening the character check, because any bare form still depends on how the parser decides what a number is.

In the completion loop, each function in functionsByName is wrapped in a foreach over GetValueOrDefault(function, []).Take(1). The only job of that loop is to skip functions with no overloads, so that the indexer FormulaFunctionOverloadsByFunction[function] inside it cannot throw. Inside, an Any over all overloads uses a lambda parameter that is also named overload, which hides the loop variable and makes the code confusing. I'll replace the loop with one Any over GetValueOrDefault(function, []). An empty list gives false, so functions without overloads are still skipped, and a function is still offered at most once. The condition stays the same: ReturnTypeFromParameter is not null, or fits accepts the return type and entity type. The Offer call is unchanged.

Separately, FormulaChecker.ScopedFunctions exposes the backing field scopedFunctions. I believe nothing uses it, so I'll remove the property and keep the field. I still need to check the whole project for callers before I remove it.

Tests should check that formatting a DecimalLiteral whose argument is a numeric-looking string, including negative and fractional values, gives text that parses back to an equal node. They should also check that completions list each function once, include functions with some fitting overload, and leave out functions that have none.